The asset library has accumulated redundant noise: string IDs are passed through a conversion that does nothing before being built into update conditions. This clutters the update methods and hides intent. I want them simplified with identical behaviour, matching the cleanup happening across the other asset classes.

Both `Update` overloads near the end of this class build their row filter by wrapping `id` in `System.Convert.ToString` before appending it to "ID=". In `Update(string Place, string id)` the parameter is already a string. `Convert.ToString` on a string returns that same string, and a null stays null. String concatenation treats null as empty, so the call changes nothing. The first overload's signature needs a quick look, but it is probably a string as well. If it is another type, plain concatenation still converts it to text. Dropping the call therefore leaves the condition text unchanged, including when `id` is null or empty.

This fits the wider tidy-up in sibling classes: unused `DataTable` and `ArrayList` locals, `(ParameterList)null` casts, and another redundant `Convert.ToString` around a string id. I am deliberately not touching how the condition is formed. This pass changes no behaviour. A test should confirm that each `Update` still submits the same condition string and returns the same result for a normal id, an empty id and a null id.